The shop's upgrade-refusal test tries to cover too much at once. One parameterised test runs three cases: too few coins, an already maxed shield level, and a locked ship. It also checks buy-button and lock visibility along the way, so the one behaviour players actually see gets lost among them. That behaviour is a clear "not enough coins" message with nothing bought. I want this test to pin down only the too-few-coins case, in plain readable form. It should match the narrower, single-scenario tests elsewhere in the suite.

Today the test is a Theory with three InlineData rows. Each row sets CoinCount, an Upgrade_Shield_ level for a given ship and Global.i_currShipType, then opens the shop. It asserts that go_buyBtns[0].activeSelf matches the "message expected" flag and that go_shipLocked is active for any ship other than 0. It then calls BtnBuyUpgrade for Shield and checks that coins and level did not change. Only when the message flag is set does it look at the Reward overlay. Most of the branching and the UI-state checks serve the max-level and locked-ship rows, not the refusal itself, and the conditional block makes the test hard to read.

I am turning it into a single Fact named UpgradeIsRefusedWithoutCoins. It sets CoinCount to 50, loads, presses BtnShop into the Shop state and tries to buy a Shield upgrade. It no longer sets a ship type and reads Upgrade_Shield_0, so it probably relies on ship 0 being the default and on GameTest starting from clean prefs. Both are worth a quick check. I considered keeping the Theory and just deleting rows, but one row left in a Theory with an always-true flag is noise. A plain Fact states the intent directly. The same narrowing applies to a few other tests in the suite, such as the chain-bonus, mission-task and share-picture tests.

The test should pin down four things. The coin count stays at 50 and the shield level stays at 0. The overlay switches to Reward with the exact text "Not enough coins! The next level costs 100 coins." Calling BtnRewardMessageOk returns the overlay to None.